The Excel import classes wrap every worksheet from the workbook in a `using` block. That treats each sheet as something to dispose on its own, but the sheets belong to the workbook. This probably no longer compiles against the spreadsheet library we use, or it tears down parts of a workbook we still need. Imports such as the basic-unit-price expense-kind aggregate sheet should check and read their sheets without disposing them, and otherwise behave exactly as they do now.

In the format check, each sheet is opened with `using (IXLWorksheet ... = workbook.Worksheet(n))`: sheet 1 "基礎単価 - 経費区分集計", sheet 2 "バージョン" and sheet 3 "Master". `ReadExcel` does the same for the main sheet by name. The `XLWorkbook` is passed in, so its lifetime belongs to the caller. Disposing the sheets it hands out is probably either rejected by the library, because the sheet type no longer supports disposal, or it disposes state the workbook still relies on. The same pattern appears in the sibling import classes, so I am fixing it across all of them, not just in this one.

I will drop the `using` and keep each block as a bare scope. Inside each scope I will declare the sheet as an ordinary local. Keeping the braces means names stay block-local. That matters in sibling files that reuse `worksheet` in consecutive blocks, and it keeps the edit minimal. I am not pulling everything into flat code. The checks themselves stay identical: the `SheetNameChecker` calls, the header cells checked by `FormatChecker` (A1, B1, E3 and so on), and the `LastCellUsed()` bound in `ReadExcel`.

Tests should confirm three things. A correctly formatted file still passes the check. A wrong sheet name or a wrong header still lands in `FormatErrors`. Reading the main sheet after the check still returns the same rows, which shows the workbook remains usable once the format check is done.